There is no way to build a paragraph, its sentences and their words straight from plain text lines. Anything that needs an address to work on, such as tests or the formatter's rule matching, has no simple way to get one. The address-level word also relies on per-sentence resource bookkeeping and a per-word rule index that the base sentence and word do not yet carry. I want to hand in a list of lines and get back a fully linked paragraph. It should report which line is the last one with content, and each sentence's text should read back with single spaces.

Right now the base Paragraph, Sentence and Word expose fields such as m_baseSentence, lastPopulatedLinePosition, isPopulatedSentence, FirstWord, LastWord and the Previous/Next links, but nothing fills them from text. The address Word is being moved off its own m_Sentence, m_Prev and m_Next and onto the inherited ownerSentence and base links. It reads ownerSentence.iTotalResources, resourceUnknownWords, dictResources and its own iRule, so the base Sentence and Word have to declare those as internal members or that code will not compile. I am also adding a HazardItem slot on Word next to the existing match fields.

I am putting the parsing into constructors rather than a separate factory. That way each type initialises its own state, and derived address types can chain to them later. Paragraph and Sentence each get a parameterless constructor that creates the backing list, and the text constructors chain to it with this(). A sentence splits its line at white space, passing a null separator array and removing empty entries, so runs of spaces collapse and a null line is treated as empty. Each Word takes its sentence, its index and the previous word, and it links itself in both directions during construction. Word has two link pairs, previousBase/nextBase and Previous/Next, and I set both so they cannot drift apart. The paragraph does the same for sentences, and it records a line's position as the last populated one only when that sentence holds at least one word.

The edge cases are blank or whitespace-only lines. They still become sentences and keep their place in the chain, but they are not populated, they have null FirstWord and LastWord, and they do not move the last populated position. A trailing blank line should therefore leave that position on the last line with words. A word made only of punctuation is marked isPunctuation, and any punctuation in a word sets containsPunctuation.

Tests should pin down several things. Given lines with a blank line in the middle and one at the end, LastPopulatedLinePosition must point to the last non-blank line. Sentence and word links must run both ways, with null at the ends. Word indexes must count from zero within each sentence. Joining a sentence's words, which probably walks from FirstWord along Next, must give single-spaced text even when the input had extra spaces.